The save window hardcodes the 960-pixel screen height when it sizes its bottom mask and sets the tap area of each save cell. If the game's window height changes, the mask and the tappable region come out wrong. They should follow the configured window height, as other scrolling windows should.

In SaveWindow, maskBottom is scaled to half of what is left when back's height is taken from a literal 960, minus one. Each cell's button enable rect also starts at 960 - 110 with a width of 640. The literal 960 is the screen height baked in. CreditWindow and the default m_enableRect in GameScrollArea use the same literal, so changing the resolution in one place would leave these views out of step. I'm replacing 960 with ComConst.WINDOW_SIZE_H in all of them and keeping the arithmetic as it is. With the current height the result is the same, but it now follows the constant.

In the cell rect I'm leaving the 640 width and the 110 offset alone. GameScrollArea's default switches to WINDOW_SIZE_W, but the cell rect's 640 is probably the list width, not the screen width, and that needs a check. Other windows with the same pattern should be searched as well. A test should confirm that mask scale and enable rects are unchanged at a height of 960 and that they follow WINDOW_SIZE_H when it changes.